Right after a resize, the background model shows only half the first frame's brightness. A uniform grey 90 frame gives a grey 45 background. The background mean should match the first frame after a resize, so the background picture shows the real scene from the start.

After a resize, the reset path fills `_sqoMatrix` with `SqoInitValue`, sets `_currentFrame` to 1, and clears the motion and no-motion counters. `_currentFrame` is the weight of the old background in the running average, capped at KM. Starting it at 1 means the first frame is averaged evenly with the resized mean, and that mean is zero-initialized, so the background comes out as half the frame. Setting the weight to 0 gives the old, empty mean no share, so the first frame goes straight into the mean. I prefer that over special-casing the first frame elsewhere. It is probably worth checking that nothing divides by the weight or assumes it is at least 1 on the first update.

I also need to update the doc comment on `_currentFrame` and the reset comment to say it starts at 0. The UI test samples the centre of the GDI-rendered background picture after one grey 90 frame. It should now expect grey 90 instead of 45, and that test pins the behaviour.